In the 1/4 (side-part) wall-quantity check, balconies drawn in the side strips of a storey are left out of that strip's floor area. The side part's area is therefore too small, and so is the required wall length. Balconies in a side part should count toward its floor area at the reduced rate, 4/10 of their area, so that the Y-direction wall ratio comes out right.

Each storey and each side s from 0 to 3 gets a side-part area, MaxTakakuMenseki(kai, s). Today it is built by summing the polygons that fall in the strip, for records whose CadData(i, 0) is 2, 5 or 500. That sum is truncated to two decimals, and then JusikuKoyaMenseki(kai, s) is added for attic storage and similar floors. The first and second storeys also pick up the upper-floor attic terms. Nothing in this calculation adds anything for balconies, so an L-shaped plan with a balcony in the notch counts only the room. I plan to handle balconies the same way JusikuKoyaMenseki is handled: a per-storey, per-side accumulator, JusikuBalMenseki, added after the truncation. I prefer this to weighting balconies inside the polygon loop. It keeps the balcony weighting in the code that already works out which parts fall in each strip, which is probably where JusokuBalconyMenseki and JusokuBal3Menseki are filled. That code still needs a look to confirm it applies the 0.4 factor and clears the array for each storey.

I also update the comment so it names the balcony values. A test should pin down the case of a 4 m × 2 m room and an equal-sized balcony side by side along the top edge. The upper side part should come to 8 + 3.2 = 11.2 m², which at 11 cm/m² is 123.2 cm. With the wall at y = 6000 giving 1600 cm, Label壁量Ｙ should read "12.98".